The MAISplit behavior node reads its TeamMateMinRadius value from config text using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Validation then fails or the radius comes out wrong. Parsing should give the same result on every machine, whatever the locale.

The node parses pbData.TeamMateMinRadius.Value in two places: once at load, filling args_.team_mate_min_radius, and once in the validation path, which rejects the value if parsing fails or the result is below zero. Both use the plain float.TryParse overload. That overload follows the thread's current culture, so the same config string can give different floats, or fail, depending on the OS locale. Under a comma-decimal culture, "0.5" either fails, which brings up the "数值不合法" error, or has its dot read as a group separator. Config files are written with a dot, so I want parsing that does not depend on locale.

I'll switch both calls to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Those styles match what the default overload accepts, so only the culture changes. Both sites must change together, or validation and loading could disagree. That needs a System.Globalization import. A test should set a comma-decimal culture, for example de-DE, and check that "1.5" parses to 1.5 and still passes validation. Negative or non-numeric values must still fail.